Saving, applying or renaming a profile that is picked from the profile drop-down on the VENTUS window can hit the wrong file, or no file at all. The name the list shows for an entry does not always match the profile file's name on disk, yet that shown text is used to build the path. Saves can land in a new, wrongly named file, and renames can fail because the source file is not found. Every profile picked from the list should read, write and rename the .pf file that really belongs to it.

Right now, when `ProfileList.SelectedIndex` is not negative, the code builds the profile path from the selected `ComboBoxItem`'s `Content.ToString()`. It adds `ProfileFolder` before it and ".pf" after it. `WriteProfileData` uses that path to write `ProfileAllData`. The two rename handlers use it to read the file, patch in the name length at offsets 87 and 134 and the 46 name bytes at 88 and 135, write the file back, and then `File.Move` it to the name in `ProTextBox.Text`. When nothing is selected, the path comes from `ProTextBox.Text` instead, or the rename handlers fall back to `WriteProfileData` with `ApplyB`.

The trouble is that `Content` is what the list shows, not the name of the file. If the shown text is shortened, decorated, or not a plain string, then `Content.ToString()` gives a path that does not exist. `ReadAllBytes` and `Move` then throw. `WriteAllBytes` is worse: it quietly creates a stray file and leaves the real profile untouched. Each item probably keeps the full profile name in its `ToolTip`, so a cut-down label can still show the whole name on hover. That makes `ToolTip` the value that matches the file name, and I will use `ToolTip.ToString()` in every place that turns the selected item into a path. I still need to check in the code that fills `ProfileList` that each item's tooltip really is the bare profile name, with no ".pf" and no folder in it.

Another way would be to clean up the displayed `Content`, for example by removing an ellipsis, and take the name from that. But that only works if the display format never changes, and it cannot get back a name that was cut short. I could also move the name into `Tag`, but that means changing how the list is built, and the tooltip probably already holds the right value. Keeping `Content` for display and `ToolTip` for the file name is the smallest change.

The same path expression appears seven times: once in `WriteProfileData`, and in the read, write and move calls of both rename handlers. All of them must use the same source. If I miss one, the read and the move would look at different files, which is worse than the bug I am fixing. The branches that use `ProTextBox.Text` when nothing is selected stay as they are, and so does the `File.Move` target, which is still built from `ProTextBox.Text`.

Edge cases. If any item ends up with no tooltip, `ToolTip.ToString()` throws a null reference where `Content` used to work, so every code path that adds items, including the refresh after a rename or a new save, has to set it. After a rename, the refreshed item's tooltip has to carry the new name, or the next save will look for the old file. `File.Move` still throws if the target name already exists; that part does not change here. The name-length byte is `ProTextBox.Text.Length * 2`, and that also stays as it is.

A test should create a profile whose name is long enough that the list's label differs from its tooltip. It should then select it and apply, and check that the original .pf file is updated and that no file named after the label appears. It should rename the profile and check that the old file is gone, that the new file exists, and that its name bytes and length bytes at offsets 87 and 134 match the new name. It should also cover a short name where label and tooltip are the same, so nothing breaks there.